The shared enums in DravoVel.Model.Entity lack several values that other code needs. There is no response status for an empty card model, a failed basic send, an empty message, or a conversation ended for safety reasons. There are no card types for the device and other answer cards the ViewModel renders, no "save image" card action, and no JSON, LOG, CSV or catch-all file kinds. Callers cannot express these cases without them, so the enums should cover them.

Today the status-code enum has only two "应答" entries: ResponseText at 400 and ResponseModel at 401. After that it jumps to JsonSerialize at 500. The card-type enum ends at AddDisk and TipsCard. The action enum stops at SetWallpaper, and the file-kind enum ends at Image. The ViewModel's card and device answers probably reference names like DeviceSwitch, SensitiveContent or TextToImage. Those names do not exist yet, so that code cannot compile or has no way to tag its cards.

I will add four response codes, 402 through 405, in the gap before 500. They get explicit values and Chinese Description attributes that match their neighbours, and existing numbers stay as they are. The card types go at the end of that enum, under a comment saying the ViewModel uses them. This keeps the implicit ordinals of every existing member the same, in case any value is persisted or compared numerically. The same applies to appending Save_Image after SetWallpaper, where Copy stays at 0, and to appending JSON, LOG, CSV and OTHER after Image.

A few names are unclear in style, such as the lower-case sensitiveDiskOnline and sensitiveDiskType and the underscore in Save_Image. I keep them as the consumers expect, because renaming would break string-based lookups. Still to check: any switch or mapping over these enums, such as file-extension to kind, or card type to template. Tests should pin the numeric values 402–405 and check that Description lookups return the expected text.